The red-envelope panel has two bugs. When it is opened at x3 or x4, the ad button shows the wrong multiplier image. After the player takes the ad doubling and then closes the panel, the caller's close callback fires twice. The button should match the multiplier offered, and the callback should run exactly once.

In HBPanel, the ad-reward path adds the extra shares to HbCoin as `moeny * (multipleN - 1)` and then invokes `callback`. ExitHB later runs that same callback again, so a caller that counts or advances state on close gets it twice. My fix is to clear `callback` right after invoking it on the ad path, so ExitHB finds nothing left to run. A separate "already called" flag would also work, but nulling the field is smaller and leaves the plain close path unchanged. Dropping the invoke from the ad path would instead delay the callback until exit, and that timing may matter to callers.

The sprite switch maps case 2 to `btnSprite[0]`, but cases 3 and 4 skip to indices 2 and 3. So the array is probably ordered x2, x3, x4, and those two cases should use indices 1 and 2.

A test should open the panel by hand at x4 and check that the ad button's sprite is the x4 one. It should then click the ad button, close the panel, and assert the callback ran exactly once.